In HeartbeatSender, the doc comment that explains SendAsync's behaviour (null when not enrolled or credentials are rejected, rethrow otherwise) sits above the private _api field instead of the method. Tooltips and generated docs attach it to the wrong member, so callers miss the contract.

Right now the summary block comes straight after the class's opening brace and before the first field. So the compiler and IDE attach it to the private readonly _api field, not to SendAsync. Someone hovering over SendAsync, or reading generated docs, sees nothing about its return contract. That contract is: null when _tokens.IsEnrolled is false or the server rejects credentials, and a rethrow for every other API failure. Meanwhile _api carries a description that makes no sense for a field.

The fix is to move the block unchanged to sit right above SendAsync, after the constructor. I won't reword it, because the text already matches what the method is meant to do. The class itself stays without a summary. Nothing about behaviour changes, so no test is needed. A docs build with missing-XML-comment warnings enabled would probably confirm that SendAsync is now documented. I should also look at the IHeartbeatSender interface member to see whether it says the same thing.